When rows or columns are moved or copied in a worksheet that contains tables, the formula-range check for the table column span gets a column count where it expects a last column index. The wrong span is validated, so operations can be wrongly allowed or rejected. The column-based paths should validate exactly the clipped column range, consistent with the cell-block paths.

In both table-handling paths, the code clips the source columns to the other table's extent. The first column is the start and lastColumn is the smaller of srcColumn + columnCount - 1 and other.LastColumnIndex - columnOffset. It then calls VerifyFormulaRange(-1, -1, firstColumn, lastColumn - firstColumn + 1). The existing comment even admits that the cell-block calls pass a last column index in that slot. So this call passes a count where an index belongs. Unless firstColumn is 1, the checked range ends at the wrong column, usually before firstColumn, and the verification is meaningless.

The fix is to pass lastColumn directly in both places and rewrite the comment to match. Converting the cell-block callers to counts would be the wrong direction, since they already agree with the parameter's meaning. A test should move columns whose firstColumn is well above zero, across a table whose formulas reference those columns. It should confirm the check covers exactly firstColumn through lastColumn, including the single-column case where the two are equal.